Some local variable names in the repository code mislead the reader. In the future appointment start date logic, a variable called "day" actually holds the month passed to the date, "month" holds a full date, and "versionDt" holds a track start date, so a comment has to warn about it. The school name sorting uses a list called "txt", and the department subtype filter uses "exceptionsCodes" for the subtypes it keeps. These names should say what the values are, so the code reads correctly without the warning comments. Behaviour must not change at all.

The date block sets FutureApptStartDate for a case with a DueDate. It starts from a month number of 7 and a reference date equal to the due date. If the person's earliest active primary appointment has a TrackStartDate of January 1 and FromRank is not "AOPT", a later JBPO vote date replaces the reference date. A reference month of July or later then switches the month to 1. The result is the first of that month, in the reference year if the reference month is before July, otherwise the next year. The logic is fine. The names are not: "day" goes into the month slot of the DateTime constructor, "month" is a DateTime, and "versionDt" says nothing about a track start. The existing comment has to explain that "day" is really a month, which shows the name is the problem.

I rename them to startMonth, referenceDate and trackStartDt, and reword the first comment so it no longer apologises for a wrong name. I leave the comments that describe the January rule and the worked examples in place, because they are still accurate. I don't restructure the block, for example by pulling the January rule into a helper. The aim is readability with zero behaviour risk. A pure rename keeps the conditions, the comparison against the reference date, the ">= 7" and "< 7" checks, and the argument order of the DateTime constructor exactly as they are.

The same goes for two smaller spots. In the school lookup, "txt" builds a list that puts exact, case-insensitive name matches ahead of the other matches. exactMatchesFirst says that directly. In GetDepartmentsQuery, the array named "exceptionsCodes" is the list of subtypes that are included, not excluded, so departmentSubtypes fits. The Contains call on a local array is translated the same way whatever the variable is called, so the query should not change.

Other repositories have the same kind of naming noise: a "DayOfter" typo in the committee bridging code, "lastVM" for a letter, and "rhs" for a departure. I fix those in their own files at the same time, also as pure renames. I still need to check that none of these locals is named in a string, reflection or logging call. That is unlikely, since they are all method-scoped.

Since nothing should change in behaviour, tests should pin the current results rather than new ones. For the date logic: a due date of 2024-03-15 gives 2024-07-01, and 2024-09-10 gives 2025-07-01. With a January 1 track start and a non-AOPT rank, 2024-09-10 gives 2025-01-01. A later JBPO vote should push the reference date forward, while an AOPT case keeps the July start. For schools, an exact name match comes first and the other matches keep their relative order. For departments, only the five listed subtypes are returned.